When the network reader is stopped and started again, for example around the USB Tag Tools, each scanned tag is reported more than once. The receive-power percentage also maps to the wrong table entry, so a percent does not survive a round trip. Both should behave consistently.

When connOk is set, startReader subscribes RoAccessReport to reader.OnRoAccessReportReceived and never unsubscribes first. Each restart stacks another handler, so every report, and every tag, fires once more per restart. With autoReconnect on, it also builds a new checkConnTimer and leaves the old one running, so connection checks multiply. I could track a "subscribed" flag, but removing the same delegate first is simpler and does nothing when none is attached. Disposing any existing timer before creating the new one keeps a single checker.

In the Rx lookup, the branch where rind is positive returns RxTable[rind].index. The rind <= 0 branch maps to First(), which suggests rind is one-based, so it probably needs rind - 1. Otherwise the result is the next entry's index. A test should check that a percent like "90" maps to an index and back, and that a restarted reader raises each tag once.